The Configurator code refers to entity states and parameter types under several different names for the same thing, such as Browsing, Reading, InsertNew, Insert and New, or Integer, Integer4 and Int32. This file should use the single agreed set of names, so every card reads and saves records the same way.

This file loads a ReportScheduler card by DBSource. It marks the entity as Browsing, builds parameters with DBSource as DataType.String and IdDeployment as DataType.Integer, then reads the schedules. Its factory for a blank RESTSecurityEntity marks it InsertNew. Other Configurator classes already move to one vocabulary: CardEntityState None, Added, Modified and Deleted, and DataType String and Int. I need this file to match. Otherwise the save switches elsewhere, which now test Added, Modified and Deleted, would handle these entities differently or would not build.

The mapping is one-for-one. A freshly read record is unchanged, so Browsing becomes None, not Modified. InsertNew becomes Added. Integer becomes Int. I keep the parameter names and values as they are. The Italian comment above the state assignment still says "Browsing", so I should check whether it needs rewording. Other states, types or literals elsewhere in the project probably still use the old names and need the same pass. A test should show that a loaded ReportScheduler entity has state None, that a new RESTSecurity entity has state Added, and that the IdDeployment parameter is still bound as an integer.